When a workflow step names no formula, the code that runs it cannot tell whether the current user has a workspace whose default forms should run. The user profile needs to carry per-user switches like this, starting off, without changing what is already cached.

UserContext is a protobuf-net ProtoContract whose fields are identified by ProtoMember numbers, the highest here being 17 on DeptFullName. Renumbering breaks earlier data. No per-user switches live on it yet. I could add a bool as ProtoMember 18, but nothing stores these switches yet, and I don't want the cached profile's wire shape to change for data that has no source. So I'm grouping the switches in a small plain class with no ProtoContract and exposing it from UserContext as a getter-only property that is initialized inline. That way it is never null and each flag starts false. Later switches go into this class instead of growing UserContext.

One edge case still needs checking. After deserialization the initializer should run if protobuf-net calls the constructor, but I need to make sure no contract uses SkipConstructor. The step-running code that falls back to default forms has to read the flag. Tests should check three things. A new context has a non-null setting that is off. A serialize and deserialize round trip leaves it off. Existing members keep their values.